The leak-spout placement code in WaterSurfaceLeakController is hard to follow because its locals are named num, num2, num3, num4, vector and component. The comments already explain the maths: lowest leak point, plane through world up and the container's up axis, plane offset, and the fraction along the edge. The variable names do not match them, so a reader has to work out what each number means. I want these locals to have names that say what they hold, with behaviour left exactly the same. The same cleanup is happening in several neighbouring controllers.

The method first finds the lowest leak point in world space as the source, then the lowest of its NeighnourLeakPoints as the destination. It tracks each running minimum in a float that starts at float.MaxValue, called num and num2 today. It then builds a plane normal from the cross product of world up and the container's up axis, each taken relative to position. It computes the plane offset d (num3) and the dot product of the normal with the source-to-destination edge (num4). That dot product is replaced with 1 when it is approximately zero. The method divides to get a fraction along the edge, clamps it with Clamp01, and uses it to place the spout and to Lerp its rotation. Later, where the particle system is set up, the QualityVFXController it gets back is held in a local named component.

The logic is sound. The trouble is that the names carry no meaning. The comments say "plane offset d in n·x + d = 0", but the variable is num3, so the reader has to connect the two by hand. The same applies to num4 and the edge vector.

My plan is a rename and nothing else. num becomes lowestY, num2 becomes lowestNeighbourY, vector becomes edge, num3 becomes planeOffset, num4 becomes edgeAlongNormal, and component becomes vfxController. I could also pull the hand-written dot products into Vector3.Dot, or move the plane intersection into a helper. I am leaving those alone on purpose. Vector3.Dot might not produce bit-identical floats against the Mathf.Approximately check and the clamp, and any behaviour change would spoil what is otherwise a no-risk edit. The comments stay as they are, because they already describe the intent, and the new names now line up with them. The names point, point2, position2 and position3 remain as they are.

On edge cases, nothing changes if every reference is updated consistently. That includes the second use of edge in position3 and the use of planeOffset inside the value01 expression. The one trap is a missed occurrence that would still compile against some other symbol. No field shares these names that I know of, but I will check the rest of the class for any existing member called edge or lowestY before committing. There is also an odd ordering in the particle setup: GetComponent is called on leakParticleSystem before the null check below it. That is unrelated to this rename, so I am not touching it here.

The same kind of renaming is going into MovableShadowController, WindowController and Skewer at the same time. Their num variables and generic component or obj locals get descriptive names, and nothing else in this file has to change alongside it. No public API or serialized field is involved, so saved data and the inspector are unaffected.

As a check, the spout's position and rotation for a given container tilt and set of leak points should match before and after the rename. A test could place leak points at known heights, tilt the container, and assert that the source, destination, value01 and spout transform are unchanged. It should also cover the parallel-edge case, where the denominator falls back to 1.